The present menu does not build cleanly. Several of its public methods, such as ShowMenuWithIndex, GetPresentNum and PresentGot, are marked as overriding something, and that probably does not match the base panel. Its button, scroll, message and slot callbacks are also wrapped in a callable-interface object that the rest of the UI is dropping. The present menu should compile against the current button, scrolling list, message and slot panel APIs. Each present button, the left and right buttons, and the OK-message cat draw must behave exactly as they do today.

Today PresentMenu hooks every callback through an ICallable wrapper. Each present button gets a wrapper from PresentFunction(num). AfterScrolling, Left and Right are each wrapped before being assigned to the scrolling list and the two arrow buttons. GetThreeRandomCats is wrapped as the OK callback passed to MessageManager.AddOKMessage, and GetRandomCat is wrapped as slotPanel.showNewItemFunc. Elsewhere in the UI, CheckBox, Rank and MessageBox are switching their callback fields and parameters to plain Action delegates and calling them directly. So the fields this file assigns into, and the AddOKMessage parameter, will probably expect an Action as well. The wrapper objects will no longer fit them.

The simplest fit is a method-group conversion: assign Left, Right, AfterScrolling, GetRandomCat and GetThreeRandomCats directly. That only works if each of them takes no arguments and returns void, which matches how they were wrapped before, but I should confirm the signatures. I could instead write lambdas at each site, but they add nothing here. PresentFunction should return an Action built from its anonymous delegate. I want to keep it as a separate method rather than inline a lambda in the loop in Awake. The existing comment explains why: a lambda in the loop would capture the shared loop variable num, and every button would see its final value. The per-call parameter btnIndex gives each button its own copy, and that stays true with delegates. I also need to check that the file can resolve Action, either through a using for System or by qualifying it the way MessageBox does.

The second problem is the override modifiers. ShowMenuWithIndex, ShowMenuWithRandom, GetPresentNum, GetPresentGotNum, GetShipPresentGot, GetCatPresentGot and PresentGot are all declared as overrides. Most likely BasePanel has no virtual or abstract members with those signatures, which would fail with "no suitable method found to override". I still need to look at BasePanel to be sure. Making them virtual keeps them open to subclasses without claiming a base slot. Dropping the modifier entirely is the other option, but it would break any subclass that already overrides them, so virtual is the safer match. If BasePanel does declare some of them, those particular methods should stay as overrides.

On edge cases, invoking a null Action throws, just as calling Call on a null wrapper did. So behaviour stays the same where callers skip null checks: MessageBox checks noFunc and okFunc but not yesFunc or midFunc, and CheckBox does not check onFunc or offFunc. MessageBox still clears okFunc after calling it, so GetThreeRandomCats runs once per OK and not on every later hide. In the branch where num2 is 3, the OK message is still queued first and the 200 fish, 30000 coins and 15 of ITEM_1 are granted immediately. The cats still wait for the player's OK.

Beyond this file, every class that exposes a callback this menu assigns needs the same type change: the button releaseFunc, the scrolling list afterSetIndexFunc, the slot panel showNewItemFunc, and MessageManager's AddOKMessage parameter. Their call sites also have to switch from Call to direct invocation. Any other code that still builds a wrapper for these fields will have to be updated too.

A test should press each present button and check that GetPresent receives that button's own index, not the last loop value. It should confirm that the left and right buttons and scrolling still fire their handlers. For the cat pack, it should assert that no cat is drawn until OK is pressed, and that after OK the slot panel is in ten-gacha mode with times set to 3. Each further reveal should call GetRandomCat through showNewItemFunc. It should also check that the resources for the num2 equal 3 branch arrive before OK is pressed.